The shrine capture test covers blocking and helping by writing shrine.blockedUntil and shrine.helpedUntil directly. It never checks that a real creature causes either effect, so the actual link between the creatures and the shrine goes untested. The test should instead use a real worshipper standing near the shrine. It should check three things. While the worshipper prays, the hero cannot make progress even standing inside the shrine. Once the worshipper is charmed, the capture runs at double speed. Once it is dead, the capture falls back to normal speed.

The test today places the hero just outside captureRadius and checks that progress stays at 0. It then moves the hero inside and sets blockedUntil far in the future, and again expects zero progress. Next it clears blockedUntil, sets helpedUntil, and plays a quarter of captureTime, expecting roughly half progress. Finally it clears helpedUntil and plays another quarter, expecting roughly three quarters. So the shrine's arithmetic on those two fields is pinned down. Whether a worshipper ever writes them is not.

I'll spawn a worshipper 2.5 units past the shrine, on the side away from the hero. The hero waits outside for 1.2 seconds. By then the worshipper should be in state 1, which I take to be praying, and progress should still be zero. Then the hero steps in, and progress must stay at zero while it prays. Charming the worshipper needs a weapon, so the session starts with weapons enabled. Every weapon timer is set to 99 so no weapon fires and kills the worshipper by accident. The hero gets 50 hearts so stray hits can't end the run.

Instead of totalling progress over a stretch of time, I'll measure the rate over a single frame. A small helper steps the session once and scales the progress change by captureTime and Session.Frame. That avoids tolerances that depend on when the charm or the death takes effect. After a settling play of 0.3 seconds, the rate should be 2 while the charmed worshipper helps. After killing it with a huge DamageInfo and another 0.3 seconds, the rate should be 1. The shrine must still not be captured at the end. The 0.3 second waits are a guess at how long the effect lingers. If helpedUntil outlives the worshipper by longer than that, the wait needs a look.